Clinical documents for the CezRecepta gateway are being created under the old document-type names MedicationPrescription and NullifyMedicationPrescription. The prescription flow should use the Polish-named types instead, Recepta for a prescription and ReceptaAnulowanie for a cancellation, so the documents written match the current type set.

Right now, when the activity runs on the server, it sets the ClinicalDocumentType from the configured gateway. CezRecepta maps to MedicationPrescription and every other gateway maps to NullifyMedicationPrescription. That type goes to a ClinicalDocumentWriter, whose XML is stored in xmlItems at the current index. The task asks for the prescription types Recepta and ReceptaAnulowanie. I think the enum now has those members, and they probably replace the old ones or are the values the writer recognises. The fix is just to swap both branches of the ternary to the new members, CezRecepta to Recepta and everything else to ReceptaAnulowanie. The gateway check stays as it is.

I also need to find any other place that still uses the old member names. If the old names are gone, those uses won't compile. If they still exist, the output would quietly be inconsistent. The server-only exception and the rest of the write path stay unchanged. A test should check that a CezRecepta configuration creates a writer with Recepta, and that a non-CezRecepta gateway creates one with ReceptaAnulowanie.